If I lose a boss fight and come back into the boss's room, the fight never starts again. The objective is left at the fight's started or fighting stage, and the room's script does nothing. Re-entering the room after a loss should re-arm the fight so it can be retried.

On entering a level, the code arms a boss fight when the level is the room of the objective one stage ahead. It computes next as CurrentObjective + 1, checks that MainObjectiveLevels[next] matches the room name, and checks that the stage's name ends in "_TouchFloor". That covers arriving from the stage just before. After a loss, though, the objective is past TouchFloor, at the _StartFight stage (TouchFloor + 1) or the _Fighting stage (TouchFloor + 2). So next never lands on a TouchFloor stage, and the fight is never set up again.

I'd rather pick the offset from the current stage's name than add a separate reset path in the game-over code. Going back one from _StartFight or two from _Fighting reuses the same room and _TouchFloor checks, so only the fight's own room re-arms it. A test should pin down that arriving from TouchFloor + 1 or + 2 gives TouchFloor, and that from TouchFloor + 3 (the boss dead) nothing changes. An end-to-end retry of the Enforcer fight after a game over is also worth covering.